The camera tools send every request to a cloud API address that is hard-coded in each request class, so they can't be pointed at another deployment or region. The tools should be able to target a configurable address. Separately, the live stream info request currently sends a malformed JSON body, and that needs fixing.

Right now Init in the live stream info request hard-codes the full URL as a single literal ending in "getLiveStreamInfo". The bind-live, device-online and access-token requests repeat the same base literal. Changing servers means editing every class. I'll add a single static property, OpenApiUrl, on Parameters. Its default is the current base with a trailing slash, and each request class appends its endpoint name to it. A static property fits how these classes are used today: they build their own requests without any injected configuration. Existing behaviour stays the same unless a caller overrides the value. I still need to check whether any of the further files hard-code the base.

While in here, I'm fixing the JSON body. It ends the params object with "channelId": "0", followed by "}", which leaves a trailing comma. A strict parser may reject that. The bind-live and device-online bodies have the same problem. A test should check that each generated body parses as valid JSON, and that the request URI equals OpenApiUrl plus the endpoint, both with the default and with an overridden value.